The telematics code still lives under the old PriveRex.Telematics namespace. That includes the generated Spedion DTCO download client and its contract and data types, the Spedion message service client, the provider type files, and the per-provider settings classes. The product is now TachoPlus, and the old root name is confusing for anyone reading or referencing these types. All of these types should sit under TachoPlus.Telematics, and their sub-namespaces should stay the same (Spedion, SpedionMessageService, HieplerTypes, TPConnectedTypes). Callers should then reference one consistent product namespace, and the generated clients should keep compiling against their renamed contracts.

DTCODownloadServiceSoapClient sits in PriveRex.Telematics.Spedion. It derives from ClientBase<PriveRex.Telematics.Spedion.DTCODownloadServiceSoap> and implements that same interface. Every method spells out its types in full with the PriveRex root: DTCOFile arrays, DTCOFileNameByCountry, RdlFileCount and CompanyCardData, in both the synchronous and the Task-returning versions. The bodies only forward to base.Channel, so none of the logic depends on the namespace. The only problem is the outdated root name that appears all over the file.

The rename touches more than this file. The DTCODownloadServiceSoap interface and the Spedion data types are declared in other files, and those files move to TachoPlus.Telematics.Spedion as well. If I rename only the client, its fully qualified references to PriveRex.Telematics.Spedion.DTCOFile and the rest would no longer resolve. So I am changing the whole Spedion group, the SpedionMessageService client and types, HieplerTypes, TPConnectedTypes, and the settings classes for RIO, Fleetboard, LordeLor and the others in the same step. The SettingVolvo class going in alongside is declared straight under TachoPlus.Telematics.Settings, so it never has the old name.

The client file is tool-generated, which makes regenerating from the service description an obvious option. I am doing a textual replacement of the root instead. Regenerating could change member shapes, attributes or async signatures and mix unrelated churn into a pure rename. A find-and-replace keeps each method, including the GeneratedCode and DebuggerStepThrough attributes on the class, exactly as it is. The generator style of fully qualified names means every occurrence has to change; leaving even one PriveRex prefix behind is a compile error. I will search the whole project for the string afterwards.

There are a few edge cases. The interface's ServiceContractAttribute has ConfigurationName="DTCODownloadServiceSoap", with no namespace prefix, so the endpoint lookup in app config probably still matches and needs no edit. Still, I need to check the config files for any contract entries qualified with PriveRex, and do the same for the message service. The wire namespace in the ServiceContract attribute is a service URL, not a CLR namespace, so the SOAP messages do not change. Serialized settings are keyed by XmlRoot names such as SettingRIO and SettingFleetboard, which do not change, so saved XML should still load. I need to check whether anything persists .NET type names, for example type-name handling in JSON or DataContract known types with full names. If so, old stored data could fail to deserialize after the move.

Outside these files, every using directive and fully qualified reference to PriveRex.Telematics in the other projects has to be updated. So do any reflection or string-based type lookups, and possibly the assembly's default namespace and embedded resource names. Those resource names follow the root namespace and could silently break ResourceManager lookups. I still need to look for those.

For tests, a build is the first guard. Beyond that, I want a check that the Spedion and message service clients can be constructed from configuration using the same endpoint names as before. I also want a round-trip test that deserializes settings XML saved by the old build into the renamed settings classes and confirms the values come through unchanged. Finally, a reflection scan of the assembly should find no type left in any namespace starting with PriveRex.